When a change listener adds or removes listeners on the same object while it is being notified, firing the change event breaks because the listener set changes under the loop. Listeners should be free to subscribe or unsubscribe from inside the callback without breaking notification.

Right now, fireChangeEvent walks changeListeners, a HashSet, with its own iterator and calls ifcModelObjectChange on each listener. A listener that registers or unregisters a listener on this object mutates that set mid-walk. The java.util iterator then fails, which is probably a ConcurrentModificationException. The comments only warn callers about this and forbid it. That restriction is awkward, because self-removing or chained listeners are a normal pattern. The simplest fix is to iterate over a snapshot, new ArrayList(changeListeners), so mutations hit the live set and not the copy. I prefer this to deferring add/remove requests or switching to a copy-on-write set. A snapshot is local to the fire path and keeps add/remove and the null-means-empty convention unchanged.

Semantics to accept: a listener removed during the callback still gets this round's call if it is already in the snapshot, and a newly added one waits until the next fire. Order stays unspecified. The same pattern is repeated in many classes, so every fireChangeEvent copy needs the same edit and the warning comments need trimming. Tests should cover a listener that removes itself and one that adds another during firing. Neither should throw, and all original listeners should be called once.